The level-play test class holds only a single "Debug" fact. It plays level 1, writes the player's state and the screen to the test output, and asserts nothing. It therefore pins down no behaviour. It also depends on start-up state that earlier tests can leave behind.

We want real tests that fail when gameplay breaks:
- winning a level stores its score and stars, and a worse replay keeps the better result;
- a two-row fall kills the player and restarts the level;
- the gas trap and the patrolling enemy kill;
- stepping on the trap disables it;
- only diggable ground digs;
- a level file survives XML serialization.

Today the class takes an ITestOutputHelper and has a Log helper that prints position, score, coins and the GameOver flag. Its one fact, Debug, plays level 1, taps (1,4) and then (1,3), forces the animator into "Enter Gate", clicks Next, and prints the screen and the stored stars and score. It is a probe rather than a test: nothing is asserted. Play calls StartGame and polls ActiveSceneName in a loop of its own. After loading Game it runs a fixed second without checking that the scene actually arrived.

The deeper problem is shared state. The game keeps statics that survive the engine's reset between tests, namely LevelCreator.isCreating, LevelImages.isCreating and HintSystem.shouldShowHints. A run after another test could therefore start in creator mode or with hints showing. I'll make Play static and clear those three statics first. It will call Host.Program.Start, wait for the Menu with RunUntil, hand over the level, load Game and wait until that scene is active. Only then does it run the one second of fade-in before a tap can dig. The output helper and Log go away, because assertions replace printing.

Reaching the gate needs care. The player gets to "Enter Gate" only through its animator controller, and that controller does not exist in this host. So a named helper plays that state directly, as the controller would after the "celebrate" trigger, and a comment explains why. A second helper walks level 1 into the pit at column 1 and then to the corridor, asserting each step. Stored results stay behind small static readers, plus a writer that goes through CognitoWrapper, because the cloud wrapper's statics need the started game.

For the winning test I'll pin the coins (2), the in-level score of (2·10 + 2·100 + 300)·2 (three digs, two coins and the chest, doubled by the chest quest), and one star. After the gate, GameOver must be set and levelSuccess must be active. The popup counts up for about a second per star, so I'll run two seconds and then check that the screen says "Passed Score:" with the final score. The stored score and stars should match it, and Next should lead to Map. For the replay test I'll store 100000 and 3 stars first, win again, and check that the stored values do not drop.

The failure paths come next. Tapping (2,4) on level 1 drops the player two rows onto the corridor, which kills them. I'll wait for TimesPlayedThisLevel to reach 2 and then check that the player is alive again and NumberOfTries is 1. On level 2, dropping at column 4 next to the untouched skull at (5,4) should die in the gas. Walking onto the trap first should complete DisableTrapsQuest and leave the score at 250, since the doubling applies while the score is still 0. After that, the same drop should be survivable. On level 3, a drop at column 4 lands in the enemy's pocket.

Two tests exercise lower layers. One checks that an Undestructable tile at (3,3) refuses DigAttempt, while the top tile at (0,4) digs, disappears and scores 10. The other round-trips level 2 through XmlSerializer and compares ground types and locations, object types, the gas trap's rightRange, the quest types and count, the width and the surface altitude. Some of these rely on host prefabs such as the gas trigger and the enemy. The prefab registry is probably being extended alongside this, which still needs a check.